The private list that holds the dynamically created components in this user panel is called `_ZZCDFElect`. That name does not say what the list holds, so readers have to work out its purpose from how it is used. Give it a name that says it holds the created components, and keep the explanatory comment in line with the new name. Behaviour must not change.

Right now `_ZZCDFElect` is a `List<AComponent>` that is initialized when it is declared. In the setup loop, each configured `oComponent` (NEW_LINE, NEW_CELL, LINE_REVEAL set) goes into this list and is also passed to `oXForm.AddObject`, so the controls can still be reached after setup. The "Elect" suffix is unclear and does not say the list holds components. Renaming it to `_ZZCDFComponents` keeps the `_ZZCDF` prefix, which probably ties it to the related fields, and makes the contents obvious. I also need to update the comment above the `Add` call, since it names the field.

This is a pure rename of a private field, so nothing outside the class can depend on it. I still need to search the rest of the class for other uses of `_ZZCDFElect`, such as places that look up components after setup, and rename them too, or the file will not compile. No test needs to change. A successful build with no remaining references, plus unchanged panel behaviour, is enough.